The site comparison report matches conflict legs by the legacy Orient flag value, taken as 2 to the power of the loop index. The leg model now carries an orientation enum, and the comparison should match legs by that orientation so legs line up correctly between the two sites.

Right now the conflict-leg matching loop looks up each site's leg by casting leg.Orient to int and comparing it with (int)Math.Pow(2, orientation). That treats the loop index as a bit position in a flags-style value. The neighbouring report code is moving from enumLegFlowDirection and movement-based lookups over to enumSILegOrientations, and there the index is cast straight to the orientation. So I compare (int)leg.Orientation with orientation directly. That also avoids the floating-point Math.Pow round-trip. Mapping the old Orient value over would keep the power-of-two coupling alive for no reason.

The null handling stays as it is. A leg missing from both sites is skipped, and a leg on one site only is still compared against null. I still need to check that the loop bounds for orientation match the range of enumSILegOrientations values that legs can carry. A test should confirm that legs with the same orientation on both sites are paired. It should also confirm that an orientation present on only one site still shows as not applicable.